The click listener context has misspelled and cryptic local names: a Button held as `but`, and scale and position snapshots spelled `orginal…` in one scaling routine. The same file already uses `originalPos` in the scale-back path, so the code is inconsistent and awkward to search. The shared base class also takes its Lua table parameter as `_mLuaTable`, which looks like a member field rather than an argument. The wanted outcome is clear, correctly spelled, consistent names in these listener contexts, with no change to behaviour.

`AddListener` in `InputClickListenerContext` gets the `Button` on `m_OwnerGO`. If one exists, it clears the existing `onClick` listeners and adds a lambda that forwards to `_callLuaMethod` with `m_luaTable`, `method_name` and that button, all through a local named `but`. The scaling routine snapshots `localScale` into `orginalScale` and `localPosition` into `orginalPos`. It then writes back a scaled vector and a position offset by `signX * changeX` and `signY * changeY`. `ScaleBack` also uses `orginalScale`, but its position local is already `originalPos`. So the file mixes two spellings of the same idea. `_callLuaMethod` in the base class names its table parameter `_mLuaTable`, and the underscore-m prefix suggests a field.

I'm keeping this to pure renames: `but` becomes `button`, `orginal…` becomes `original…`, and `_mLuaTable` becomes `luaTable`. I'm leaving every expression and call unchanged. One thing to check is that `originalPos` in the first routine doesn't shadow or clash with anything. The two `originalPos` variables sit in separate methods, so they are independent locals. The lambda in `AddListener` captures the renamed `button`, and it still captures the same object as before. Renaming the base-class parameter doesn't affect callers, which pass it by position. It is worth a quick search for any named-argument use of `_mLuaTable`, because C# would break there. I'll do the same for both `_callLuaMethod` overloads.

No behaviour changes, so no new test is strictly needed. If there is UI coverage, it should still show that clicking a button calls the Lua method with the button as its argument. It should also show that scaling and scaling back return the transform to its starting scale and position. A clean compile is the main proof here.